In blocks.txt, the "light" and "tile" flags are read by their own ad-hoc comma-splitting helper. Console set commands read the same kinds of values a different way. Block definitions should accept colour and vector values in exactly the format the console already understands. Then there is one syntax to learn and one place where value parsing can break. A dead local in the menu setup should also go.

Right now the blocks.txt loader in Scene has a private Floats helper. It splits text on commas and parses each part with the invariant culture. "light" builds a Color from the first three floats, and "tile" builds a Vector2 from the first two and assigns it to every UV offset. Meanwhile the console's set path goes through Commands.Parse, which converts text to whatever type the member has. So a colour typed in blocks.txt and one typed at the console can follow different rules, and the error behaviour for short input probably differs too. The "light" and "tile" cases just index into whatever Floats produced.

I'll call Commands.Parse(kv[1], typeof(Color)) and typeof(Vector2) and cast the results, then delete Floats, which has no other callers in this file. I need to confirm that Parse handles Color and Vector2 from the comma form people already write, including whether a three-component colour still works, since Color has an alpha channel. A test should load a block with "light" and "tile" values and check the resulting mLightColor and UV offsets. It should also check that a malformed value gives a clear failure. While here, I'll drop the unused local m in the menu builder.